Moving or resizing one text box on the ink canvas is currently broken in three ways. Every plain TextBox on the canvas jumps to the position and size of the edited box's stroke, not just the box being edited. Resizing a box that is not rotated does not update its stroke or the box itself. After a drag, the outline stroke ends up offset from the box by the move distance again. Only the box being edited should change, resizing should work at any rotation, and the outline should sit exactly on the box after a move.

UpdateElementByStroke loops over CurrentCanvas.Children and, for every child whose exact type is TextBox, sets Left and Top from the stroke's first point and takes Width from p1.X - p0.X and Height from p3.Y - p0.Y. It never checks which box the stroke belongs to, so editing one box repositions all of them. Each box already carries its outline stroke in Tag; the resize path reads it with `(element as TextBox).Tag as Stroke`. So I keep the exact-type check and also require the box's Tag to be the same stroke object, compared by reference. That keeps the helper's signature, so its callers need no changes, rather than making them pass the element. A box whose Tag is null or a different stroke is simply skipped.

In the resize handler, the ResizeRectToBottomRight and UpdateElementByStroke calls run only when rotate != 0.0, so an unrotated box, probably the common case, never gets its stroke or size updated. I drop that guard so both calls always run. The rotate parameter then probably has no use in that method, but I leave the signature alone because callers pass it. The existing try/catch still covers a non-TextBox element or a missing Tag.

The method that rewrites the five outline points after a move computes the new origin as InkCanvas.GetLeft plus tmpx and GetTop plus tmpy. By the time it runs, the box has already moved, so this adds the delta a second time. I use GetLeft and GetTop as they are and fix the summary wording to match. The pressure handling and the replace-only-if-different logic stay the same. Tests should cover three things. With two text boxes, updating one box's stroke must leave the other untouched. An unrotated resize must change the box's width and height. After a move of (dx, dy), the stroke's first point must equal the box's new Left and Top.